Printing an invoice from FrmInvoices has no coverage in the report tests, and the invoice report may not lay out all of its content. The printed invoice should show the company name with an "INVOICE" heading, each purchased item with its price, quantity and amount, who is billed and who sold it, and the balance due. Member billing depends on this document being correct.

FrmInvoices selects an invoice as a flat dataset in which every row repeats the header fields (Purchase_ID, UserInfo, FullName, PurchaseDate, and the totals Gross, Tax, Net, Paid, Balance) and adds one line item (Description, Price, Quantity, Amount). Reports.PurchaseReport takes the company and this dataset. I need to check that it binds the header to the first row and the detail band to each row, so the items print once apiece and the header and totals print once. The other report tests in this class already render to CSV through Csv(PrintingSystem) and use Company(), and I follow the same pattern so the assertions look at the printed text and not at report internals. That report and probably the form's query are the parts that may need changes.

The test builds a table named "Invoice" with those columns: the date is typed as DateTime and the money fields as double, as the query returns them. It has two lines for purchase 77. It should pin the first exported line to "Iron Club,INVOICE". It should check that each item line has money formatted to two decimals, as in "Protein Bar,2.75,2,5.50", while quantity stays a plain integer. It should check that "Bill To:" and "Sold By:" share one line, and that "Balance Due" shows 29.25, which is Net minus Paid. Using two rows also checks that the header fields come from a single row and are not broken up by the repeated values.